The scheduled-task notification email no longer builds: its TASK line still reads the task name from a property that the model no longer has under that name. It should read the current task-name property, so create, edit and delete notices compile again and still show the task's name.

The notification body for a scheduled task HTML-encodes the task's name into a "TASK:" line, reading it from `oSrv.ScheduledTaskName`. The model's property is now `TaskName`, so this reference no longer resolves. The surrounding notification code appears to have the same kind of drift: an account-number property renamed, date fields that seem to have become nullable, and created/updated-by values that now go through `Convert.ToString`. So the fix is to follow the model as it stands rather than put the old name back on it.

I only point the encode call at `oSrv.TaskName` and keep the label and the encoding as they are. If `TaskName` is null, `HtmlEncode` should just give an empty value, but that still needs a check. The frequency line still dereferences `FrequencyFrequencyFK` and needs that related record loaded, which I don't touch here. A test should build the notice for a task with a name containing HTML characters and assert that the TASK line shows the encoded name.